CertificationManager2 has no Windows Runtime interface definitions, so callers cannot reach its certificate, status and open-dialog operations the way they reach the sharing and payment managers. The certification manager should be exposed the same way, and its results should use the same ServiceResult type as those managers.

At the end of this file, after the existing region, I need the interface pair that the other managers are moving to. SharingManager has ISharingManagerStatic and is getting an empty ISharingManagerClass. PaymentManager is getting an empty IPaymentManagerClass. In each case the attributes are Version(16777216), ExclusiveTo and a Guid. For CertificationManager2 I add an empty ICertificationManagerClass and an ICertificationManagerStatic. The static interface holds CertificateAsync(cardType, cardId, realName), GetCertificationStatusAsync and OpenCertificationAsync, and each returns IAsyncOperation<ServiceResult>. I use ServiceResult and not AsyncProcessResult because the sibling interfaces are moving over to ServiceResult in the same change, and one result type is wanted across the managers.

The interface names leave out the "2" that CertificationManager2 carries. That is unclear to me, but ExclusiveTo still ties them to the right class. Each interface needs its own new GUID. I still need to check that CertificationManager2 really implements these three methods with matching signatures, and that CertificationType exists in SeldaLor.Models. A test should check that every method returns a ServiceResult, and that the metadata binds to the class.